The generic `Merge` extension method in the password manager's data layer names its JSON type parameter `TJosn`, a misspelling of `TJson`. The typo appears in the method signature, the constraint clause and every place the parameter is used inside the body. It shows up in IntelliSense, in generated documentation and in any explicit generic call. That makes the API look careless and harder to search for. The parameter should be spelled `TJson` consistently, and the method's behaviour should stay exactly as it is.

`Merge<TPrivateItem, TJosn>` takes an `IList<TPrivateItem>` and an `IReadOnlyCollection<TJosn>` and syncs the list in place against the collection, using the supplied comparer. Items that exist only in the collection are added through `ToPrivateObject`. Items that exist only in the list are removed. Matches found with `Join` are re-initialized from the new JSON. If the incoming collection is empty, the method clears the list and returns a result whose removed set is a copy of the original items. The merge logic is fine. The only problem is that the second type parameter is spelled `TJosn` instead of `TJson`.

The fix is a straight rename of the type parameter wherever it appears. That covers the return type `MergeResult<TPrivateItem, TJosn>`, the parameter types, the `IPrivateObject<TJosn>` constraint, the explicit type argument to `ToPrivateObject`, the `MergeResult<...>.UpdatedItem` construction, and the two `MergeResult` constructions. I'm deliberately leaving the null checks, the ordering, the comparer usage and the empty-collection shortcut alone. Mixing a cleanup into a rename would make the change harder to review.

In C#, a method type parameter's name is not part of the binary signature, and callers almost always rely on type inference. Renaming it is therefore source- and binary-compatible for ordinary call sites. The one place it could matter is an XML doc `<typeparam name="TJosn">` tag. I need to check the doc comment above the method. I also need to check any other extension methods in this file, or in related files, that use the same misspelling, since the typo was probably copied. `MergeResult` itself may declare its own parameter with the same spelling. That still needs a look, and it should be renamed too so the names stay consistent.

No new behaviour is introduced, so existing merge tests should keep passing unchanged. It is still worth having tests that cover each branch: an empty merge collection clearing the source, additions, removals, and updates that re-initialize the old items. That confirms the rename didn't touch any logic. A successful build plus a search for any remaining `TJosn` occurrences is the main verification.